On the main screen's reports area, the big buttons (T16, T79, T97, T119, T81, T61, T62, T18, A88) and the row of link labels (M79, N83, M13, M15, M16, M18) still show their control names as captions and open nothing. Users can't tell what they are for and can't reach the reports behind them. Each control should show a proper Chinese caption, such as 提成统计 or 客户结账查询, and open its matching report form. Where two entries share one form (already vs. provisionally stocked, settlement query vs. delete), each should open that form in the right mode.

At the moment every one of these controls gets its own name as its Text: "T16", "T79", "M15", "A88" and so on. None of them is given a form to open. Layout, size, tab order and UseVisualStyleBackColor are already set and stay as they are. Only captions and targets are missing. So the screen looks finished but is placeholder text, and clicking does nothing useful.

The controls already take a form type name, and optional constructor text, as properties in the designer code. So the fix is to fill in those values here rather than write click handlers in code. Each button gets a readable caption and a FrmName naming the fully qualified form type, for example App.Consumption.CommissionReportForm for 提成统计 or App.Reports.StatisticsForm for 统计图表. Keeping it declarative means the menu wiring stays in one place. The generic launcher in the control library turns the name into an instance.

Several entries reuse a form in different modes, and that needs FrmArgs. 已入库统计报表 and 暂入库统计报表 both open App.Reports.StockSummaryForm, with "YRK" and "ZRK". 入库期间汇总 passes "RK" to App.Reports.ReceiptReportForm. Those are plain strings, and the Arg helper already hands text through unchanged when the parameter type is not DataTable, BindingSource or DataRow. 客户结账查询 and 客户结账删除 are different. They share App.Consumption.StockDetailForm with "False" and "True", and that constructor probably takes a bool. Today Arg would return the string and the constructor would not match. So I am adding a branch to Arg that calls bool.Parse when the parameter type is bool. I am not making two form classes. A flag keeps query and delete on one screen, and the launcher stays generic for any later boolean-mode form.

Some edge cases follow from that. bool.Parse accepts "True" and "False" regardless of case, so the designer values are fine. Anything else, such as "1" or an empty string, throws. That is acceptable for values fixed in designer code, but a typo would only show up at click time. The entries with no FrmArgs (CommissionReportForm, GridBrowseForm, ProcurementReportForm, QueryReportForm, RecordQueryForm, StatisticsForm, InventoryReportForm, FrmCyp, PurchaseReportForm, StockReportForm) need a constructor the launcher can call without arguments. I still need to look at each of those classes, especially GridBrowseForm, which sounds generic and may expect a table name. Some of these forms filter their grids from a tree of codes and names. They rely on a MyZnTreeView with GetTree, which builds one node per row, uses the second name field when the first is empty, and stores the row in Tag. That control has to exist in ZnCommon.MyControl before the forms compile.

Beyond this file, the form classes named here must exist under the App.Consumption and App.Reports namespaces with matching type names. Whatever resolves FrmName also has to find them in the loaded assemblies. I should check that each type name matches its class exactly, because a mismatch fails quietly until someone clicks. The captions are Chinese literals in designer code. The file's encoding has to keep them intact, and the labels use AutoSize, so longer text will push their widths out. The labels sit at fixed 110-pixel steps, and a long caption like 零工人员汇总表 could run into its neighbour. That needs a visual check.

A test should pin down the Arg conversion. "True" and "False" should give the matching bool for a bool parameter, and a string parameter should still get the text unchanged. It is also worth a check that walks these controls and confirms every FrmName resolves to a Form type with a constructor matching its FrmArgs. That covers StockDetailForm taking a bool, StockSummaryForm and ReceiptReportForm taking a string, and the rest being constructible without arguments.